This form's context-menu code (copy, watch, logging and the PIN access-level entry) gets its null-to-string handling through a `NotNull()` call on label text and control tags. Which helper that call actually reaches is unclear, and the file pulls in DevExpress internal namespaces it does not need. I want the form to depend only on our own helper and public DevExpress namespaces, with behaviour unchanged. This matters so the project builds predictably across library updates. Null or empty tags and texts must still be handled as they are today.

Today the form uses `NotNull()` in extension style in five places. The copy handler calls it on `_labelText` before `Clipboard.SetText`, so an empty label copies an empty string. The watch-menu setup calls it on `myLabel.Tag`, both to decide whether the label is tagged at all and as the key for `_hotWatch.ContainsKey`. The logger setup uses it to derive `whatsThis` from `rc.Tag`. The PIN check uses it to compare a `PinPopupEdit15` tag with "ACCESS_LEVEL". The file also imports `DevExpress.XtraCharts.Native` and `DevExpress.XtraPrinting.Drawing`. Nothing in these handlers appears to need those two namespaces, but the extension call means I cannot tell at a glance which `NotNull` the compiler binds to.

My plan is to call `pririVan.Misc.NotNull(...)` explicitly, fully qualified, at each site and drop the two internal usings. The other option is to keep the extension syntax and rely on the `pririVan` using. I prefer the explicit call because it does not depend on which namespaces are imported, and it matches how the new `SpinPopupEdit` and form code already call it.

The semantics have to stay the same. `Tag` is an `object`, so `Misc.NotNull` must accept `object` and return "" for null. I still need to confirm that it does. Other forms are dropping unused DevExpress internal usings in the same way, so I will check that the build still resolves everything once they are gone.

Tests should pin down the following:
- Copying from a label with null text copies "" and does not throw.
- A label with a null tag gets no watch entry.
- The watch entry is still offered for a tagged label that is not yet watched.
- A `PinPopupEdit15` tagged "ACCESS_LEVEL" still shows `tmiLogIn`.